Two problems with analysed test files. Reopening a saved file loses the label lines and the smoothing settings, so the user's analysis has to be redone. Valid files are also rejected, because the header check compares only part of the "IXREMEX" signature.

The header check decodes only 3 bytes from the buffer with GB2312 and compares the result with the 7-character "IXREMEX". Those can never be equal, so every file fails the check and the method returns false. The fix is to decode 7 bytes, the signature's full length. I'm leaving the comparison itself as it is.

In the save path, m_TestData already takes the design lengths, the hole-to-pile distance, Int32Eincrease and the three NewWaveOperates from the app state. It never takes the label indices or the smoothing amount and type, and TestData's RCTP layout does have room for them. So I also copy LabelDataIndex into LabeLineDepthindex, SmoothData into DataSmooth and SmoothType into ESmooth. I copy the label list as a new List<int> so later edits in the wave manager don't change the saved object through a shared reference. The save buffer's size should probably account for the label count, and that still needs checking. A test should write an RCTP with two labels and non-default smoothing, read it back, and get the same values.